The onboarding page no longer builds. It is split over several partial-class files, and more than one of them declares its own constructor and XAML-compilation attribute. This file also builds its own carousel and indicator in code, with a binding setup that leaves both without items. The slide shown for a device that is not on the supported list always uses the standard label style, read only from the page's own resources. It should build, and that slide should come in a standard and a large-screen variant like the other slides. Its label style should resolve from either the page's or the app's resources.

Today this part of `OnboardingPage` owns a constructor. It calls `InitializeComponent` and then creates a `CarouselView` in code. It binds `ItemsSource` to `CarouselItems` and forwards `PositionChanged` to `ViewModel.CarouselPositionChanged`. The slide template is assigned inline, and the carousel and a new `IndicatorView` are pushed into `ContentGrid`. Other parts of the same partial class also declare a constructor and `[XamlCompilation]`, so the class has duplicate members and attributes. The constructor has to go from every part, and this one is the heaviest.

The runtime carousel is also broken as written. The code sets `carousel.BindingContext = null` after binding `ItemsSource`, so that binding never resolves against the page's view model. The indicator copies `carousel.ItemsSource` once at construction, before any binding could fill it. Keeping this construction and patching it would still leave a second carousel beside whatever the page markup declares. The generated part now exposes a `CarouselIndicator` field, which suggests the carousel and dots belong in the markup. I therefore drop the code-built controls entirely. I keep only the unsupported-device slide template, returned from a method so the template selector can ask for it.

That slide needs two sizes, so the method takes the label style key as a parameter. The standard loader passes "OnboardingLabelStyle" and the large loader passes the `LargeLabelStyleKey` constant, whose value is "OnboardingLabelStyleLarge". All three labels switch from `this.Resources[...]`, which throws when the key is only defined at app level, to `FindStyle`. Another part already uses it, with the comment that it looks in the page's resources and then the app's. I still need to confirm where `FindStyle` is defined and what it returns for a missing key. Ideally it returns null and leaves the default style instead of throwing inside the template factory. The template factory runs once per realised item, so each slide gets fresh labels with the style resolved at that point.

What else has to change: the page markup must declare the carousel, with its position-changed handling wired to the view model. Without that, moving away from the code-built carousel loses the forwarding to `CarouselPositionChanged`, and that needs a check. The touch handler goes, and the `ViewModel.PropertyChanged` subscription moves to `OnViewModelSet`, because `ViewModel` is not available in a constructor. The `PageNum` rename to `PageNumber` also has to match the model.

A test should construct the page without error and check that the invalid slide built with each key carries the matching style. It should also confirm that a style defined only in the app's resources still resolves. Finally, it should check that the device-model text binds through the ancestor `OnboardingViewModel`.